The battle test that checks a won battle's outcome also runs a second, unrelated scenario: a fresh battle where the player retreats at once. The test should check only the attack it is about, so a failure points at one behaviour.

This test plays a battle on a world and asserts the outcome. The stolen solid equals the world's stealable amount and is above zero, and the input replay holds two inputs. After that, it builds a new BattleManager on SmallVillage(), calls Retreat(), runs one Update(0.05f), and checks that the battle is finished and marked retreated, with zero stars and zero solid stolen. That tail shares no state with the first half. If it breaks, the failure is reported under a name that describes the attack, which is misleading. I am trimming the same kind of add-on checks from other suites, such as the shop, misc and boot tests, to keep each fact narrow.

The fix is to end the test after the replay-count assertion. Everything before it stays as it is. I could move the retreat case into its own Fact instead. I still need to check whether an immediate retreat is already covered elsewhere before I drop it outright. If it is not, it probably deserves a separate test that pins down that retreating leaves zero stars and nothing stolen.